The baseline and patch target type enums each carry several spellings for the same value (HOST, Host, host, Vm, vm). Because of this, a value's printed name is ambiguous and the lists of names users see contain duplicates. Each target type should have one name per value. For baselines that name is the one the cmdlets use, Host. All callers should still behave the same.

This code builds the list of baseline target types for an inventory entity. Hosts and clusters get the host type. A compute-resource folder gets host. A datacenter, or a folder of datacenters, gets host, VM and VA in that order. Every one of these uses BaselineTargetType.HOST, which only exists as an alias of Host. The patch target enum has the reverse alias, Host = HOST. I am deleting the HOST, host, Vm and vm aliases and the patch enum's Host alias, leaving Host for baselines and HOST for patches. After that, HOST no longer resolves on the baseline enum, so every reference here has to become BaselineTargetType.Host. The underlying values do not change, so behaviour does not either.

I could keep the aliases and mark them obsolete. But then the duplicate names stay visible to enum name listing and to parameter binding, and removing that is the whole point. Other places need the same treatment. The command code compares against BaselineTargetType.Host but PatchTargetType.HOST. The client code switches from vm and host to VM and Host, and vmTemplate = VM stays as it is. The remaining callers of these enums probably still need a search. A test should check that a datacenter still gives Host, VM and VA in that order, and that each value of both enums has exactly one name.